The points-of-interest test in the finish tests hand-places two points, wires them to a manager in an isolated scene, and checks bonus time, the message, the fade and the finish on the last point. It never shows that a real level behaves this way once it is loaded. We want the coverage moved to the level-flow tests, with level02 loaded through the normal mode flow. From there the test should confirm that a point's bonus is granted only once, that visited points are reported in order, and that the last point finishes the level.

The current test, PointsOfInterestAddBonusTimeAndTheLastOneEndsTheLevel, builds its own scene. A local Point helper creates each PointOfInterest at a fixed z with a visual MeshRenderer, a null-shader material and a timeBonus of 15. The test adds an AudioManager and a PointsOfInterestManager with allowGameFinishOnLastPoint set, calls Play, and enters the first point, exits it, and enters it again. It then asserts that the limit grows by 15, that the "Bonus time: +15 sec." message appears, that the tint alpha reaches 0, and that entering the second point moves the game to EndGameAnimation with GameResult.Finished. Every piece is placed by hand, so it tells us nothing about how level02 actually spawns and configures its points.

I'm deleting the test and its Point helper from this file, and putting an equivalent in the level-flow tests instead. That means changing PlayTheMode to accept an optional scene callback, so the manager can exist before LoadToWaitingForPlayer. The new test registers a point prefab under Prefabs/PerLevel/PointsOfInterest/Point and sets the level name to level02. It then reads whatever points the manager ends up with, sorted by z. Because the bonus now comes from the level's own configuration, the expected value there is 10 seconds, not 15. The message check also changes: it reads MessageDisplayManager's labels directly, because this file's Messages helper won't be available there. I could have kept a pared-down version here too, but two tests on the same behaviour would drift apart, so the level-flow one replaces it.

The new test must pin down several things. The count has to be exactly 2 once the level loads. A repeated trigger must not add the bonus twice. The faded alpha has to be exactly 0 after half a second. The visited list must match the sorted points in order. The final state must be EndGameAnimation/Finished with no exceptions. The imports in this file should probably be checked so nothing is left unused.